In the hosted garden page, individual crop tiles cannot be addressed by path. Every tile instantiated from the tile prefab keeps the same generic object name, so a scripted tap such as one aimed at a tile's touch button under tileParents cannot single out one cell. The placement gesture overlay also is not set up in the host scene, so its marks, remaining-count text and turn/confirm/delete/storage buttons are not there to find. I want each tile reachable by its grid coordinates, e.g. tileParents/tile9_8/btnTouch. I also want the placement gesture present and hidden until an item is being placed.

Right now GardenParts registers the "Host/Garden/GardenTileItem" prefab with a builder that only adds a GardenTileItem and gives it seven bubble sprite slots. The page then instantiates that prefab once per cell, and every copy probably ends up with the same clone name. Path-based taps can only hit the first match, so no specific crop can be targeted. The scene also never wires page.gardenGesture. The page probably expects a GardenGesture object whose children it looks up by name, so the placement UI cannot be driven.

For naming, I could rename tiles wherever the page instantiates them, but that lives in game code I'd rather not touch. A small companion component on the prefab is self-contained. I'll add a GardenTileName MonoBehaviour that reads GardenTileItem.Location in Update and sets the object name to "tile" + x + "_" + y. When Location is null it keeps the current name. It only assigns when the name differs, so there is no churn each frame. Using Update instead of Awake matters because the location is probably assigned after instantiation, and a pooled tile may be reused at another cell. The name then follows it.

For the gesture, I'll create a child "gardenGesture" with GardenGesture on it and assign it to page.gardenGesture. Under it go inactive "imgAble" and "imgDisable" objects, an "imgTxtBG" holding a Text "txtRemain", and an "objBtns" holding btnTurn, btnConfirm, btnDelete and btnStorage, built with the existing Objects/Buttons/Child helpers. I'll then deactivate it so it stays hidden until placement starts. This needs UnityEngine.UI for Text. A test should check that after the page loads, a tile at a known cell is named e.g. "tile9_8" and that tapping its btnTouch child resolves. It should also check that gardenGesture is non-null, inactive, and has all four buttons and txtRemain.